Several helpers in the Utils class carry leftover temporaries that add nothing. TimeToStringHM, TimeToStringHM2 and TimeToStringDH each copy their float argument into a local before using it, and the string-joining helper stores the separator length in a variable it uses only once. The aim is to drop this noise so the helpers read plainly, while output and behaviour stay exactly the same.

In TimeToStringHM and TimeToStringHM2 the parameter fT is copied into a local f. The method floors f, divides by 3600 to get hours, subtracts the whole hours and divides by 60 to get minutes. TimeToStringDH does the same, splitting into days and hours. The joining helper appends each item plus `between`, saves `between.Length` into between_len, and removes that many trailing characters. Nothing ever assigns to f, and between_len is read once, so both are pure indirection. I will use fT directly and inline `between.Length` into the Remove call. I am choosing plain inlining over a shared hour/minute helper on purpose, because the goal is a cleanup with no behaviour change, not a restructure.

Because fT is passed by value and never changed, using it in place of f gives the same floats and the same int casts. Each format string and its zero-padding check (m < 10) stay untouched. The Remove call still fires when the loop never ran. That edge case behaves as it did before, so I leave it alone. A test should pin fixed outputs, for example that 3660 seconds gives "1h 01m" and "1:01", along with a multi-day value for TimeToStringDH and a couple of joined lists. Then I can confirm nothing shifts.